The private helper that maps an arrow key to the next grid cell in the EnterKeyDemo sample is named in lowerCamelCase. Every other method follows C# PascalCase convention, so this one stands out to readers and style analyzers. It should be renamed to match, with no change in behavior.

The key-down handler builds an origin range from the active cell and then asks getCellNav(e.KeyCode) for a NextCell. A null result means the key is not a direction key, and per the doc comment it ends Ctrl handling without suppressing the key. The method's name breaks the PascalCase style .NET uses for methods. That is a readability and analyzer problem, not a functional one.

I'll rename the method declaration and its call site together so the code still compiles. The switch on keyCode, the null return for non-arrow keys, and the doc comment all stay as they are. Because the method is private, outside callers are probably unaffected, but I'll still search the project for any other reference to getCellNav before finishing. No new test is needed. The existing arrow-key navigation should behave exactly as before, and a plain build confirms the rename is complete.